An account that has no avatar file on disk cannot properly log in. The login flow may allow such an account, but sending its data (its own avatar, or the avatars of its friends) probably fails when a file is missing, so the client never gets its friend list. A missing avatar should instead be sent as an empty avatar, and login should carry on normally. I also want the login test to check the data counts the client receives, not just that the packet arrives.

Today `FetchAvatarBytes` builds the path "avatars/avatar_" + userID + ".png" and hands it straight to `File.ReadAllBytes`. When that file does not exist, the call throws. `LoginQuery` seems to allow accounts without an avatar, but anything that goes through this helper, such as the friend list sent after `SSendDataCounts`, probably breaks for a friend with no file. I will return an empty byte array when the file is missing. On the wire that is a zero length followed by no bytes. I prefer this over a server-side default image because the existing packet format already carries a length prefix, so the client can treat zero as "no avatar" without any format change.

The new test needs two fresh accounts. The friendship row is inserted with the friend as sender_id and our user as receiver_id, so the friend lookup must find friendships in that direction as well. Both avatar files are deleted before login. The test then expects:
- the login packet to carry the user's ID, the user's name, and an avatar length of 0;
- `SSendDataCounts` to arrive;
- a `SSendFriendRequestAccepted` with a count of 1, followed by the friend's ID, name, and an avatar length of 0.

While I'm here, the existing login test should read the five ints in `SSendDataCounts`. These are friends, received requests, sent requests, profiles and view sections. The first four should be zero for a fresh user. The last should equal `SELECT COUNT(*) FROM view_sections`.

Separately, `sessions` becomes a `ConcurrentDictionary`, since handlers on pool threads share it. The `Remove` calls turn into `TryRemove`, and the `sessions.Add` in `LoginQuery` needs a matching concurrent call. The existing test's lookup through `DatabaseQueries.sessions[...]` still works with the concurrent type.